When the portal menu is open and the player presses Escape, then Continue, the game can end up in a broken state: Escape no longer brings up the pause menu, or the portal cannot be opened again. Both should keep working after backing out of the portal menu.

The pickup test presses L at the portal and then goes straight to the teleport decision text. It never covers leaving the portal menu. Escape while the PortalCanvas is up probably sends the game into the pause flow. After ContinueButton is clicked, some state is probably left stale: a paused flag, Time.timeScale, or a record of which canvas is open. Because of that, the next Escape does not show the PauseCanvas, or L does not bring the portal back. I still need to look at how the pause and portal handlers share that state and reset it on continue. The fix should go there, not into a special case in the test.

The test should pin down the whole round trip. First, L opens the PortalCanvas. Then Escape followed by Continue closes it. A second Escape must show the PauseCanvas, and Continue must resume the game. Finally, L must reopen the portal, so the existing checks on TeleportDecisionText and GoToBossRoomButton still run against a menu that has been reopened.